Tapping a saved order whose warehouse number is no longer in the editor's warehouse list leaves the popup stuck: it never closes and the busy/disabled state stays on. Such orders, and the similar invoices and dispatch documents, should still open in the editor with no warehouse selected.

Right now the tap handler finds the warehouse by calling First on MikroSQLiteDepolar with the order's SiparisDepoNo. If no warehouse matches, First throws. The tap then ends without closing the popup, and IsBusy and IsEnable keep the values set earlier. A stale or deleted warehouse therefore locks the user out of that order. I could put a try/finally around the handler to reset the flags, but that still would not open the order. I would rather use FirstOrDefault, so SelectedDepo is null and the editor opens with the warehouse left for the user to choose.

IndexOf on the same list then gets null and probably returns -1, which a picker normally reads as no selection. I still need to check that the editor tolerates a null SelectedDepo until the user picks one. The receipt, invoice and dispatch popups use the same First lookup on MikroSQLiteDepolar, so they get the same fix, and their comments need updating. A test should cover two cases. An order with an unknown warehouse number opens with no warehouse selected and an index of -1. A known number still selects the matching warehouse and its position.